Respawn modifiers built from ability or upgrade data always come out persistent, whatever the data says, so a modifier configured as non-persistent stays on anyway. The configured persistence should be respected, while existing callers that pass no persistence keep today's behaviour.

Today RespawnModifier has two constructors. The one taking a duration and a respawnDelta always passes true as the persistent argument to the UnitModifier base. The one taking a ModifierInfo forwards Duration and Value but drops info.Persistent, so the data has no say. CooldownModifier has the same flaw and is getting the same fix. I keep the existing signature and add a persistent parameter that defaults to true. Direct callers then compile unchanged and keep persistent modifiers. The ModifierInfo constructor passes info.Persistent through. I prefer this to adding a third constructor or flipping the default, since either would mean checking every call site.

Other modifier classes that hard-code persistence may need the same check. A test should build a RespawnModifier from a ModifierInfo with Persistent false and check that the base records it as non-persistent. A second check should confirm that the plain constructor still defaults to persistent.